Parts of the job load restore form are hard to read because local names say the wrong thing. The row index in the delete action is called `I`. The loop over job-list chunks calls each chunk `newRow`. The plant list string is built in `jobString`. The lookup filter is held in `lookupDescription`. A loop over data columns names each column `row`. Several comments also say "Jog" where "Job" is meant. I want names and comments that match what each value is, so the code can be maintained without misreading it. Behaviour must stay exactly the same.

In the "JobLoadHead.Delete" case, the form reads `JobLoadHeadView.Row` into a local named `I`. It deletes that index from the data view, then sets the row again or moves it depending on the remaining count. Later, one method sorts the heads by StartDate and joins the JobNum values with "~". It splits the string with `EpiChunk.StringToChunkQueue` and, when there are at most three chunks, walks the queue writing each one out. A second method builds the same joined string to check the chunk count. A third joins plant IDs from `plantListView` into the Plant report parameter. A plant lookup builds a filter, either "Plant = '…'" or "Plant in ('…')", and passes it to `SearchFunctions.listLookup`. When the user typed an ID, it copies the matching columns from the first result row onto the current plant row.

None of this is broken in behaviour. The names, though, describe something else. `newRow` holds a chunk string taken from a queue, not a data row. `jobString` holds plants, not jobs. `lookupDescription` is a where-clause fragment, not a description. The foreach variable `row` is a `DataColumn`, and the loop body uses `row.ColumnName` beside `plantListView.Row`, which invites confusion. `I` says nothing at all. The "Jog Queue" and "jog list" comments are plain typos. The problem is purely one of reading, so the fix is purely one of naming: `row`, `chunk`, `plantListString`, `whereClause` and `column`, with the comments corrected to "Job".

I am keeping this to renames. The two job-string loops are nearly identical, and the plant loop has the same shape, so pulling the "~" join into a shared helper is tempting. That would change structure and call flow in a change meant to carry no risk. It can be a separate step. I am also not touching how any string is built, how quotes are doubled, or what goes to `listLookup`. Only the name of the variable holding each value changes.

The main thing to check is scope. C# switch sections share one declaration space. Naming the delete index `row` means no other case in that switch may declare a local `row`, and nothing enclosing may either. That still needs a look across the whole switch before I settle on the name. The same goes for `chunk` in the chunk loop and `column` in the lookup method: neither may clash with an existing local or hide a field in a way that changes what an unqualified reference binds to. `plantListString` and `whereClause` are declared at method level, so I will confirm nothing else in those methods uses those names. Because each rename touches every use of its variable, a missed use would fail to compile rather than quietly change behaviour. That makes the work low risk, as long as I rename every reference and not just the declaration.

Nothing outside this file should need to change. All the renamed identifiers are method locals or loop variables. No public member, dataset column or parameter name such as "Plant" or "JobNum" is involved.

Tests should pin down that behaviour is unchanged. After a delete, the selected row should land where it did before, whether the deleted index is before the last row, is the last row, or leaves the view empty. The job list should still be split into the same chunks for up to three chunks, and the count check should return the same result. The Plant parameter should still be the "~"-joined plant IDs. The filter passed to `listLookup` should match, character for character, for both a single typed ID and a saved list with embedded quotes. The typed-ID path should still copy every shared column except the primary key.